When I double-click a source in the contact source list, it never fills in the contact's source. All it does is put "2" into the contacts screen's band box. The source I double-clicked should go into the source box of the contact I opened the list from, and that contact should then be ready to save.

At the moment LstBoxSource_DoubleClick writes "2" into FrmContacts.CmbBoxBand.Text through the default form instance. It never reads the clicked item, and it ignores whichever source box asked for the list. The contacts screen probably has more than one source box, one per contact type tab, so hard-coding a single control is the wrong approach. I'll give the list form a public SourceBox field that the opener sets before showing it. On double-click, the selected item goes into that box. Then I'll find the box's owning form with FindForm, cast it to FrmContacts and call ResetButtonsToSave, so the edit can be saved.

If SourceBox was never set, or nothing is selected, the handler should just exit. Because the check uses Or rather than OrElse, both sides are always evaluated, but neither side throws, so that's harmless. Every place that opens this list still needs a look to make sure it sets SourceBox. A test should check that double-clicking an entry copies its text into the given box and turns on saving, and that a double-click on empty space changes nothing.